Several test classes each hand-roll the same WinForms timer that polls for a modal dialog and then clicks one of its buttons. The copies differ slightly and one is a private helper inside a single class. I want one shared way for any test to answer a modal dialog, so these tests stay short and consistent.

Right now the CFC filter test builds a 100 ms Timer. On each tick it scans Application.OpenForms for any modal Form, stops the timer, clicks the button labelled "OK", and disposes the timer in a finally block. The Bode test, the CMsgDlg button-order test and DlgISOTests all repeat this pattern. DlgISOTests already has a private OnDialog<T> that does it generically and returns the timer so a using block can dispose it. Instead of writing yet another copy, I'll promote that helper to a public static OnDialog<T> on TestApp, unchanged. Then I'll point every call site at it, including DlgISOTests, which drops its private copy.

Here I'll use OnDialog<Form>, since the filter dialog's concrete type isn't named in this test. That keeps the old match-any-modal-form behaviour. The using block replaces the try/finally, and the timer is still disposed even if mnuFilter_CFC_Click throws. The test's assertion, that the channel data is unchanged, stays exactly as it is.